This report query in the single-operation factor report (F_FactorYekAmaliat) stops compiling after the shared helper `clUTCommon.GetTedad` was reworked. Its optional parameter that takes the factor table alias is now named differently, so the named argument `factor:` no longer resolves. Please bring the call sites up to date so the project builds again. The generated SQL for the line amount and quantity columns should stay exactly as it is now.

The report builds its SELECT by string concatenation. It calls `clUTCommon.GetTedad` three times with the named argument `factor: "factor"`. Two calls go inside the amount expression, which is `mablagRadiflFactor`, wrapped in `floor` unless `iSActiveDecimalAmount` is set. Another produces the `Tedad` column. The helper takes the table alias and returns the quantity expression for that alias. The helper's parameter is now called `factorName`, so the old named argument is a compile error and not a behavioral bug.

The fix is to rename the named argument to `factorName` at all three places and keep the value `"factor"`. That value matches the alias used throughout this query, as in `factor.recIndex` and `factor.code_kf`. I could switch to positional arguments, but I keep the named form. It says what the string means, and it stays correct if the helper's other optional parameters change order. I'm not changing the surrounding concatenation, the `floor` branch, or the column aliases, so the SQL text should come out the same.

Other reports probably call `GetTedad` with `factor:` too. I still need to search the whole solution for that pattern and update every call, not just this file. A useful test builds this query with `iSActiveDecimalAmount` both true and false. It should check that the quantity expression appears with the `factor` alias in both the amount and the `Tedad` column, and that only the non-decimal case is wrapped in `floor`.